The map controller's terrain grid and its public accessor are misspelled "terrian" throughout. That makes the code harder to read and search, and callers have to repeat the typo. The spelling should be corrected to "terrain" everywhere, with no change in behaviour.

MapController keeps a private int grid, terrianMap. It is filled alongside verboseMap from the map data in the initialization loop, and the public method TerrianMap() exposes it. ChessController reads that accessor into a local also called terrianMap. When a piece moves, it uses that local to restore the base terrain value into the verbose map, and it calls the accessor directly when a piece is removed. The misspelling is only cosmetic, but it spreads to every caller and makes searching for "terrain" miss all of it.

This is a pure rename, so I am renaming the field, the method and the comment in MapController together, and updating every ChessController call site, including the local variable. An alias that keeps the old method name around is not worth it. I still need to search the whole project for any other callers of TerrianMap() and fix them, since a missed one will fail to compile. Compiling cleanly and seeing unchanged movement and removal behaviour is enough to confirm the change.